Two places decide whether a listed file belongs to a folder, and each repeats the same substring-and-IsExcluded expression inline. This is easy to get wrong and hard to read. Both should share one clearly named check with identical behaviour: in the folder or below it, siblings excluded, Mono paths handled.

Right now both the folder-deletion window and this listView1 loop take the item text, cut it at the last backslash, and pass that directory to FindingDialog.IsExcluded with a one-element array holding the folder from the Tag. That works. It matches the folder and its subfolders, it does not match a sibling like "C:\ab" for "C:\a", and it copes with Mono's mixed "/a/b/sub\c.txt" form. But the intent is buried, and the two copies can drift apart.

I'll add a static IsInFolder(file, folder) on FindingDialog that wraps exactly that expression, with the comment about Windows and Mono paths moved there. Both callers then use it, and their behaviour should not change. I am not rewriting IsExcluded itself because the other caller uses it for exclusion lists. Tests should cover a file in the folder, one in a subfolder, a sibling prefix, and a Mono-style path. A text without a backslash would still make Substring throw, just as it does today.